The Home scene tests drive the UI by calling component methods directly, such as SceneHome.OpenCredit and LanguageSelector.SelectLanguage. As a result they would still pass if a button were never wired to its handler. The tests should instead go through the buttons a player actually taps, by object name, so that a broken or missing click binding makes them fail. That way they check real user behaviour.

Today the credit test opens and closes the panel with "call SceneManager SceneHome.OpenCredit" and "CloseCredit". The language test calls LanguageSelector.OpenPopup and SelectLanguage 1 on the component. None of this touches btn_credit, the panel or the language buttons, so the click wiring that the host builds is never exercised. I want the test to do "tap btn_credit", then "tap panel" to dismiss. For language it should do "tap btn_language" and then tap "Bahasa Indonesia" by its quoted name, because the name has a space. The assertions on panel visibility, card scale and the current language stay the same. Now they prove that the buttons are bound to the right handlers.

This only works if the host scene binds each button's onClick. The panel also needs a Button component so it can be tapped. The tap command has to exist and resolve objects by name. That belongs to the host and runner, which I change alongside these tests. The bad-command test has to keep producing exactly six error lines. "call SceneManager Foo.Bar" and "SceneHome.Nope" no longer fit the mix I want. I swap in a call to SceneHome.GotoStart on SceneManager and a "tap nobody" so that the unknown-target tap path is covered. I still need to check that the GotoStart call really yields one error line, or the count of six breaks.